Calling GetAllQuotationAllByPage with a Hashtable that already has "currpage" or "pagesize" fails with an exception. This is what happens when the same table is reused to fetch the next page. The call should instead overwrite those paging values, so callers can page through results with one table. The other by-page methods should behave the same way.

Right now GetAllQuotationAllByPage writes the paging values into the caller's table with Hashtable.Add. Add throws an ArgumentException when the key is already there. So a table passed in a second time, or one the caller filled with its own "currpage", breaks the query before it runs. The doc comment even states this as a rule. Switching to the indexer (table["currpage"] = ...) sets or replaces the value, so repeated calls work. I could clone the table to avoid touching the caller's copy, but the doc already says the method mutates the table, and callers may rely on that. I am keeping that behaviour and only rewording the summary.

The same Add pattern sits in the other GetAll*ByPage methods and in BuyingRequest's GetByPage and GetByPageByOrder. They all need the same fix and comment update. A null page still throws, as before. A test should call the method twice with one table and check that the second call uses the new CurrPage and PageSize instead of throwing.